Scene loads in the menu panels use bare build indices such as 1, 2, 3 and 4. These numbers say nothing about the destination and break silently if the build order changes. Each load call should name the scene it opens, so the code reads clearly and stays correct.

LoginPanelManage passes raw integers to Btn_LoadLevelAsync: 2 for the game, 4 for the purchase screen and 3 for the avatar screen. The same pattern appears elsewhere. OptionPanelManage, PurchasePanelManage, ScoreboardPanelManage and Main use 1 for login and 3 for avatar. Nothing ties a number to a scene, so reordering the build list would send buttons to the wrong place without any error. I will add named scene constants in the shared CALNELIA.Common namespace, exposed as SceneName. I prefer that over string scene names in each call, because one definition keeps every caller consistent and typos cannot creep in per call.

The names must map to the same indices as today: LoginScene 1, GameScene 2, AvatarScene 3, PurchaseScene 4. If SceneName is an int-valued type, then Btn_LoadLevelAsync and SceneManager.LoadSceneAsync keep their signatures. If it is not, PanelBehaviour probably needs a look. The scoreboard's prop cap of 32 gets the same treatment as BaseDatas.mMaximumProp. The remaining literals 31 are left alone, because they mean a different thing. A test should check each constant against its build index.